The editor scene keeps its own copy of the district map and the marketplace bounds. The gameplay scene setup builds the same splat map with the same colours and the same 80–220 marketplace range, typed in as literals. Two copies can drift apart. If someone moves the marketplace in one place, the editor's ground patch and district map will stop matching what gameplay uses, and enemy placement rules will differ between editing and playing. The editor should use exactly the same district map and marketplace extent as the gameplay scene, defined once, with no visible change in behaviour today.

Right now the editor-side setup holds its own private `MarketFrom`/`MarketTo` constants (80 and 220) and its own `BuildDistricts`. That method fills the `SplatMapManager` with a red castle colour and a green marketplace colour, then paints a 704-wide texture column by column. Each column is classified by its world X against `MainScene.CastleSize.x / 2` and the market range. `MainScene` does the same painting inline after finding the `SplatMapManager`, with 80f and 220f hard-coded in the condition. The two agree today only by coincidence of copy-paste.

I want one owner for both the numbers and the map-building. `MainScene` is the natural home, because it already owns `CastleSize`, `GroundHeight` and `Wire`, which the editor calls. I'll move the constants there as `internal const` and pull the inline splat code in `MainScene` out into an `internal static BuildDistricts(SplatMapManager)`. Its own setup then calls that with the found manager, and the editor calls the same method right after `MainScene.Wire(splat, 1)`. The alternative would be to keep the editor's version and have `MainScene` call into the editor class. That points the dependency the wrong way: gameplay setup shouldn't depend on editor scaffolding. Making the constants public isn't needed either if both callers are in the same assembly; sharing the `Start` namespace doesn't decide what `internal` allows. `internal` is probably enough, but I should confirm the editor code is in the same assembly.

The editor's marketplace `GroundPatch` also reads the bounds. It has to switch to `MainScene.MarketFrom`/`MarketTo`, which keeps the centre at the midpoint and the width at `MarketTo - MarketFrom`. Once that is done the old private constants and the private method can go. I need to check that the moved body is identical in practice. The colours are the same, the texture is 704 square in the editor version, and the left-to-right column mapping over `OtherConstants.MapWorldBordersX` is the same. Both range checks are inclusive, and the castle test takes precedence over the market test. The editor version also names the texture "SplatMap"; I should look at whether the gameplay version does the same, so the editor doesn't lose that name.

A test should build the districts once through each path and compare them. For a given `SplatMapManager`, the colour data should hold exactly the castle and marketplace entries. Pixels at world X values just inside and just outside 80 and 220 should come out green or clear as expected. The column at the origin should be castle red. The editor's marketplace patch collider should span the same X range the map marks as marketplace.